The coulometric generator calibration test settings no longer compile against the regenerated interface types. The unit enum, the generator current enum and the numeric limit fields have all changed: values like degC or the _10 to _20000 current members are gone, and the limit fields no longer accept plain decimals. I want this settings builder to compile again and to describe the same calibration as before. That means the same temperature window, five current ranges in the same order, and the same replicate counts and timing. Otherwise the module tests that rely on it cannot run.

Right now the builder fills a LarsCoulGeneratorTemperatureLimitsRecord with a lower limit of -274.0 and an upper limit of 100, both in ECommonUnit.degC, each assigned as a decimal. It then builds five LarsCoulGeneratorCalibrationParameters entries. Each has 10 replicates, a delay_time of 1000 and a break_time of 0, and their generator_current_mode values are ELarsCoulGeneratorCurrent._10, _100, _1000, _10000 and _20000. The interface types underneath have been regenerated, and those member names and field types no longer exist in that form. The sibling settings builders for adjustment, drive stroke and burette calibration break in the same way and need the same treatment.

The unit mapping is direct: degC becomes ECommonUnit.eCommonUnit_Centigrade, which matches what the adjustment limits record uses. For the numeric fields, the new type is decfloat, and I want the literal values kept exactly. I keep the existing decimal literal and wrap it in an explicit (decfloat) cast, giving (decfloat)(decimal)-274.0 and (decfloat)(decimal)100. Converting through decimal keeps the value in base ten and avoids any double rounding, and the adjustment builder follows the same pattern for its decimal literals. I prefer this to changing the record types or adding implicit conversions, because the generated types are the contract and the test code should adapt to them.

The current enum is the awkward part. The old members carried plain numbers, while the new ones are named eLarsCoulGeneratorCurrent_CoulGeneratorCurrent0mA, 100mA, 200mA, 300mA and 400mA. I map them by position, lowest to highest: _10 to 0mA, _100 to 100mA, _1000 to 200mA, _10000 to 300mA and _20000 to 400mA. The adjustment builder uses the same correspondence for its four ranges, and keeping the two consistent matters more than the labels. Whether _10 really corresponds to the 0mA member is unclear from the names alone, and that still needs a look against the enum's underlying values. The code comment about "five ranges from 10 up to 20000" also still uses the old numbering and probably deserves revisiting so it does not mislead.

Edge cases: the lower limit of -274.0 sits below absolute zero and effectively means no lower bound, so the cast must not clamp or reject it. The decfloat conversion should be checked for that. Replicate counts and the delay, break and interval values stay integers, so they are left alone.

A test should build this settings object and assert that the temperature limits come out as -274 and 100 in Centigrade. It should also check that exactly five calibration entries exist, in the order 0mA, 100mA, 200mA, 300mA, 400mA, each with 10 replicates, delay 1000 and break 0. Ideally it also compares the underlying enum values of the current modes with what the device expects, so a mistaken positional mapping would show up.